The SMS sending code has the gateway's base address written directly into the URLs. One path points at a fixed IP and the other at a fixed provider host. Changing the gateway or its host means editing and rebuilding the code. The base address should come from the application's configuration so deployments can point at a different server without a rebuild.

Two places build request URLs. The test message path builds a sendsms URL on a literal IP with the /painel/api.ashx path. The batch path builds sCMD on a literal provider domain with /webservices/smslote.php. Both bake the scheme and host into the string, so moving to another gateway means a code change. I'll read one appSettings key, SMSHTTP, through ConfigurationManager and prepend it in both places. The paths and query parameters stay as they are. I won't add a separate setting per endpoint, although the two calls currently go to different hosts.

The key is expected to hold the scheme and host with no trailing slash, since each path starts with "/". If the key is missing, AppSettings returns null. Concatenation then produces a relative string, and the request fails inside putSMS or the batch send. I'll note that the config file needs the key, and probably the project needs a System.Configuration reference. A test should check that the built URL starts with the configured value followed by the expected path.